Several server-side game managers that derive from NetworkBehaviour, including the farm worker manager, read the game calendar through `TimeManager`. Inside these classes that name is ambiguous or points at the wrong thing, probably the networking library's own time manager. The result is build errors or the wrong lookup, so worker expiry checks on day change and expiry dates at hire time are unreliable. Every reference in these classes should reach the project's own calendar `TimeManager`: its `Instance`, its `OnDayChanged` event and its current day, month and year. Hiring and expiry behaviour should stay the same.

In this file the manager subscribes to `TimeManager.OnDayChanged` in its server start path and unsubscribes in `OnStopServer`. `HireWorkerServerRpc` bails out if `TimeManager.Instance` is null, then reads `currentDay` and `currentMonth` to compute the expiry date. `CheckExpiredWorkers` reads the same values. The class derives from `NetworkBehaviour`, and the base class probably exposes a member named `TimeManager` for the network tick manager. If so, the bare name binds to that member ahead of our top-level class, and `Instance`, `OnDayChanged` and `currentDay` don't exist on it.

The smallest fix that doesn't depend on base-class member lookup is to qualify every use as `global::TimeManager`. That forces resolution to the global-namespace calendar class. I could rename our class instead, but that touches scenes, prefabs and every caller across the project. A file-level using alias would bring in a new name that readers have to learn. Caching the instance in a field wouldn't help with the static event access. Qualifying changes nothing at runtime: the null guards, the day and month reads and the `CalcFutureDate` call all keep their current form. Subscribe and unsubscribe must point at the same static event, and qualifying both sides together keeps them paired.

The same pattern appears in `LandRentalManager`, `PlayerWinterEvent`, `PlayerAutumnEvent` and probably other NetworkBehaviours, so I'll apply it there too. `LandRentalManager` keeps its conditional subscription behind the `Instance` null check. Any file I miss should show up when the project builds. A test should confirm that the project compiles and that a day change fires `OnGameDayChanged` so expired workers get removed. It should also check that hiring stores an expiry computed from the calendar's current day and month.